When cashing out to a mobile number, a number typed at the prompt is shown formatted in the requisites label, but the Apply button stays disabled until the same number is also picked from the list. A typed number should be usable right away, so users are not forced into a redundant extra step.

Right now the cash-out flow treats a number entered through the prompt as display-only. The prompt answer "8 912 000-11-22" lands in requisitesLabel as "+7 (912) 000-11-22", yet applyButton.isEnabled stays false. It only turns true once OnSelectNumber runs and the NativePicker picks that entry. The test pins this down with a comment saying a hand-added number is "not taken yet". The cause is probably that the cash-out controller sets its selected requisite only in the picker path, while the prompt path only updates the label. I want the prompt path to set the same selection the picker does, rather than keep a second "typed" flag that Apply would also have to check.

Edge cases: the typed number has to be stored in its normalized form, so that picking it from the list afterwards matches and Apply stays enabled. An unparseable entry probably should not enable Apply. The test gets a new name and should assert Apply is enabled straight after the prompt, and still enabled after the list pick.